Code that works with an application context has no simple way to ask two questions: does this application contain any C source components, and can a component builder handle the device the application runs on? Callers that decide whether to offer or start a C build need both answers.

The application context already exposes the project handle, the application guid and the DeviceIdentification of the device above the application. Elsewhere, Common is gaining GetAllCComponents, which yields one component per C source component below an application. Common is also gaining GetComponentBuilderInstance, which walks APEnvironment.ComponentBuilderFactories and creates a builder for the first factory that accepts the device. Callers only need yes/no answers here. So I am adding two internal predicates to the context instead of having them build a builder and test it for null. IsApplicationWithCComponent just calls Any() on GetAllCComponents. IsComponentBuilderAvailable checks the factories with AcceptsDevice and never calls Create, so asking the question builds nothing.

The edge case is a context with no device above the application. DeviceIdentification can then be null, so I return false before looping over the factories, just as GetComponentBuilderInstance returns null in that case. The file needs System.Linq for Any(). Tests should check three things: an application without C components gives false; a null device gives false for builder availability; and a factory that rejects the device gives false.